The newsletter campaign storable no longer builds alongside the rest of the data warehouse models. Its load, create, update and delete methods call the client's stored-procedure queue helper and store the result in a local string that nothing reads. The helper now probably lives in the DataWarehouse controller namespace, which this file does not import. The campaign class, and the newsletter article and recipient loaders that use the same pattern, need to compile again. Nothing should change at runtime: the same procedures run with the same parameters.

Each data method in this class calls _client.QueueDbStoredProcCommand with a procedure name and a callback. The procedures are PUBLIC_NEWSLETTERCAMPAIGN_GET_DEFINITION, PUBLIC_NEWSLETTER_GET_DEFINITION_FOR_CAMPAIGN, and the campaign CREATE, UPDATE and DELETE definitions. The callback adds parameters such as @hashcode or @campaignHashcode and does the real work: it reads rows, fills Newsletters, and writes the history entry after the insert. Each call assigns the return value to a local named queryResult, and no code reads that local. The callbacks carry all the behaviour, so the return value is dead.

The file currently has no using for IxriNo.DataWarehouse.Controller. That namespace probably holds the extension helpers the storables rely on, for example the reader conversions such as ToDouble. The queue helper most likely resolves from there now. Its return type has also probably stopped being something that can be assigned to a string. Dropping the assignment removes any dependence on the return type, and it also gets rid of five unused locals with the same name.

One alternative is to fully qualify each call, but that adds clutter to every call site. Another is to keep the local and declare it with var, but that keeps a value nobody reads. Adding the namespace import and discarding the result is the smallest change. It also matches what the sibling loaders need: the newsletter article loader and the newsletter recipient loader get the same import and the same discarded result, using the static client parameter instead of _client. Other storables are being adjusted in the same pass. One switches its Extensions alias to the Core storing controller. Another adds a Configuration alias and shortens the UserRightContainer reference. I still need to check for any other file that still assigns the queue helper's result.

Behaviour should not move. Newsletters.Clear() still runs before the query, so a reload replaces the list and a failure leaves it empty. The try blocks still wrap the calls, except in DeleteDefinition, which has none. CreatedByHashcode is still left out of the update. A test should load a campaign and check that the definition and the newsletter list are filled. It should then reload and check that the list holds no duplicates. It should also create a campaign and check that a history entry appears, and check that update and delete reach the right procedures with the @hashcode parameter.